Authentication can hang forever when OneSignal never reports the player id through IdsAvailable, because the wait has no time limit. Sign-in should carry on after a short wait, treating the push player id as missing rather than blocking the user indefinitely.

Right now the decorator registers an IdsAvailable callback that completes a TaskCompletionSource with the player id, then awaits that task directly. If OneSignal never invokes the callback, for example when push registration stalls, the await never finishes and the authentication flow is stuck. Afterwards it swaps in a no-op callback so that a late report cannot call SetResult twice. The authentication service has the same pattern, so both places need the same fix.

I race the completion source's task against a ten-second Task.Delay with Task.WhenAny. If the source wins I read its Result, which cannot block because it is already complete. Otherwise the device id becomes null. Replacing the callback with the no-op afterwards matters even more now, because a report that arrives after the timeout must not call SetResult on a source nobody is awaiting. I still need to check how later code handles a null device id. A test should pin down that a callback that never fires yields null after the timeout, and that a prompt callback returns its id.